If the PSD load fails during a renew, the renew button stays locked, and further renews do nothing until the app restarts. The lock should be released even when the load throws, so a bad file doesn't wedge the tray. A regression test should cover this.

Right now RenewStart returns at once if IceSub.BtLockOn() reports that the lock is already held. Otherwise it enumerates the JointPrime targets, reloads them, and optionally runs the auto trace. It calls IceSub.BtLockOff() only as the last statement. Its own comment admits that an exception leaves the lock set. A truncated or corrupt PSD makes the reader throw, so a bad file is enough to lock the button for good. The fix is to put the body in try with BtLockOff in finally. The exception should still propagate so the caller sees the failure. Only the lock is restored, and catching and swallowing the error would hide a real load problem.

In the existing renew test I extend the scenario that already renews green data. I turn off the watcher, IceForm.Watch.EnableRaisingEvents, so the file write cannot trigger its own reload. Then I write only the first 40 bytes of that file and call RenewStart directly. The test asserts that the call throws and that BtLockOn then returns false, meaning the lock was free. BtLockOn probably takes the lock as it checks, so the test calls BtLockOff afterwards to leave state clean.